The doc comments in the payments workspace code still cite internal tracking references such as "FER #5", "FER #60" and "four-class menu, principle 4". These labels mean nothing to someone reading the source. The comments should keep saying what the code does, with these citations taken out. The same cleanup applies across the client code.

Right now the summary on PaymentsCentreTabs ties its explanation to outside labels. It says which tab shows is a question for the module's menu "(four-class menu, principle 4)". The paragraph about Generate opens with "FER #5, payments workspace". The comment on resolving an arriving route ends its first clause with "(FER #60)". None of these can be followed from the code. Without them, each comment still says what it needs to: the rail tab sits when any key does, Generate opens to all three batch forms, and a tab the office cannot hold falls back the way the sidebar does.

I'm only cutting the references and keeping the rest of the wording. That keeps the meaning intact and lines up with the same pass over the tile, import and form-field comments, where FER, SPEC, FINDINGS and section citations are going too. Nothing runs differently, so no test is involved. It's enough to check that the XML docs still parse and each sentence still reads cleanly where a citation is gone.